The client has no type for a reinforcement, or blind buy, in the catalogue. Because of that, the catalogue the server sends cannot carry the list of reinforcements, and a purchase cannot report what it gave. Clients need both to show and sell reinforcements.

This file, in the Tanks namespace, already has the catalogue item type whose method ends by returning an item. Nothing here describes a reinforcement itself. The catalogue loader probably wants to deserialize a blindBuys list into Query.Reinforcements, which needs a type with public fields JsonFx can fill. Those fields are id, ident, tier, gold and money prices, mask, weight, and the list of BlindBuyItem entries that tanks are drawn from by weight. I'm adding System.Collections.Generic for that list.

A purchase can yield a tank, a crew, or either one alone. So I'm nesting a small Result class that holds a UserUnit and a UserCrew, either of which may be null. Callers will have to null-check both. A test should deserialize a sample blindBuys entry, including its items, and confirm a Result built with a null tank keeps its crew.